The material test command fails in ordinary documents. On a second run in the same document it stops, because it always tries to create the sample material under its fixed name and that name is already taken. If the first material in the document has no appearance asset, it uses that material as the template anyway. And any sample property whose channel is missing from the template's rendering asset makes the whole command throw and roll back. The command should succeed on repeat runs, adding another sample material each time. It should pick a template that actually has an appearance, and it should pass over channels the asset doesn't have.

Today AddByDuplicating takes whatever material the collector yields first as srmat and dereferences it right away in Log and DumpMaterialFields. If that material has no appearance asset, the later work on its rendering asset has nothing to copy from, and the run fails. I want to filter for the first material whose AppearanceAssetId resolves through doc.GetElement to an AppearanceAssetElement. An invalid id gives null, so the is-pattern covers both a missing and a wrong-typed element. The null dereference stays for a document with no such material, and the comment should say so. Adding a proper null-check before Log is a separate matter.

For the name, the code builds a random "ABC_TMP" name and then throws it away by overriding it with sampleProperties["materialRoot.name"]. A second run therefore asks Duplicate for an existing name. I'd rather keep the fixed sample name on the first run so existing expectations hold. When Material.IsNameUnique reports a clash, I'll append the random number already computed. A random suffix could in principle collide, but I accept that.

In the property loop, asset.FindByName(toks[0]) returns null for channels the asset lacks, and GetSingleConnectedAsset then throws. I'll use a null-conditional call and require ap != null before adding a UnifiedBitmap, so those entries are skipped. The code after that block probably uses connectedUnifiedBitmap too, and it still needs a look to confirm a null ap can't reach it.

The test should check three things. A second Execute returns Succeeded. Two materials starting with "AB_BROWNBRICK" then exist. Clearing the source material's AppearanceAssetId still lets a third run succeed by choosing another template. The test name should change to match.